When a textbox mixes expression runs with plain-text runs, the combined value treats the literal text as expression code. For example, "=A" followed by "b" yields "=A & b". Literal runs should be quoted, so the value is "=A & \"b\"" and evaluates to the text actually shown.

In the branch where some run in `paraValues` starts with "=", every run is passed through `TrimStart('=')` and the runs are joined with " & ". Paragraphs are joined with a newline literal, and a single "=" is put at the front. Stripping the "=" is correct for expression runs. A literal run such as "Total: " has no "=" to strip, though, so it lands in the expression as bare tokens and becomes nonsense or a wrong reference. The fix is to branch per run. Expression runs keep the trim. Literal runs are wrapped in double quotes, with any inner quote doubled, since that is how the expression language escapes quotes.

Quoting every run and concatenating would break expression runs, so the check has to be per run. The empty-paragraph and all-literal branches stay as they are. The same join appears in related serializers, and those need the identical fix along with their comments. Tests should cover a mixed paragraph, literal text containing quotes, and expression-only paragraphs, which must still give "=A & B & \"\n\" & C".